The i500 tool can read a recording configuration back from the device, but it cannot send the settings chosen in the tool to the device. The sample rate, time base, trigger delay, channel sources (including single bits), auto scaling and trigger never reach the drive, so a recording runs with whatever the device already holds. The i500 should write these settings so that reading the configuration back returns exactly what the user set up. The i750 needs the same ability. Both should be covered by tests against a simulated device.

Today the i500 facade has an upload path. UploadOscillogramSettings goes through UploadOscillogramData, and UploadConfiguration reads the scope block at index 9752 and decodes it. Nothing writes that block, so the tool's settings only stay in the model. The fix is a write method that mirrors what UploadConfiguration reads: the same subindices, in the same encoding. Anything else breaks the round trip. The encoding I'm relying on is the one UploadConfiguration decodes: the rate code, the sample counts, the packed sources, the condition codes. I'll recheck each value against that decoder rather than trust memory.

For timing, the device wants a rate code rather than a rate. That code is SampleRate / 125000 - 1, written to subindex 8. The number of samples is TimeBase * 10 / SampleRate + 1. The trigger delay is a percentage that splits that count. A positive delay gives a pre-trigger index in subindex 7, a negative one gives post-trigger values in subindex 6, and each is clamped at zero after the minus one. Subindex 5 gets samples + pre - post, so 5 + 6 - 7 recovers the sample count.

Each channel's source goes into subindex 2 * number + 9, packed as index << 16, subindex << 8 and bit width. Virtual sources aren't on the device, so they pack as 0. A bit address has to describe the whole parameter, so I take the width from GetWholeParameterSignalSource rather than from the bit's own number set. The chosen bit goes into subindices 38 and 39, one byte per channel: bit 7 flags a selection and bits 0–4 hold the bit index. Channels 1 to 4 fill 38 and channels 5 and up fill 39. Not every device has these parameters, so I write them only when HasParameter confirms both. Auto scaling sets bit number + 15 of subindex 32.

For the trigger, an ISignalSourceTrigger with a source writes the packed source to 9. It writes the bit mask to 2, either 1 << bit or -1 for the whole value. It writes the condition code to 3 and the set point to 4. The edges map to the codes the upload translates, and anything else becomes the level crossing, whose direction the device keeps in subindex 35. Without a source trigger I write the forced trigger: mask 0, condition 20, set point 0. One edge case needs a look. Subindex 9 is also where channel 0's source would land, and the trigger write comes after the channel loop. If channel numbers can start at 0, the two would clash. The bit and auto-scaling branches already skip channel 0. A null oscillogram throws ArgumentNullException, since writing nothing would hide a caller bug.

The i750 facade gets the same kind of method on its own layout: rate at 9733, count at 9734, and per-channel source, kind and bit at 9737, 9747, 9748 and 9749. Its trigger goes to 9744 and the neighbouring indices. There I switch on IsParameterBlockWritingActive so everything goes out as one block. For the i500 I write value by value through a small WriteScopeValue helper. Whether the i500 also benefits from block writing needs checking against the device.

The test should run on a simulated device whose adapter stores each write and serves it back. It configures 250 kHz, a 100000 time base, a rising trigger on a 16-bit parameter at 0x2000/1 with set point 100, and 40 % delay. It then asserts the rate code 1, a sample count of five via 5 + 6 - 7, and the packed source at 9752/11. After that, uploading should report the same settings, and reading the ring buffer should return the samples in order starting from the oldest position.